When a light sequence step points at a scene number higher than the dimmer's own scene count, the global sequence-step grid should still list every step of that sequence, not drop rows or fail. Imported or older configurations can carry such scene IDs, and the steps have to stay visible so users can fix them.

The new test builds a dimmer with one zone and a sequence on zone 1 with TotalStepCount set to 2. Its first step uses StepSenceID equal to MaxSceneCount plus five, so the scene ID is past anything the device defines. GloableSequenceStepDatagridview.ShowChannelInfo then has to produce two rows. Probably the method today uses the scene ID to look up a scene name or a combo-box item by index, and an ID past the range either throws or stops the row loop. Then the grid comes up short or empty. The fix is to have ShowChannelInfo put up a row for each step up to TotalStepCount and cope with a scene ID it can't resolve. It could fall back to a blank or raw value rather than clamp or rewrite the stored StepSenceID. Rewriting the ID would silently change the user's data.

There are two edge cases. The sequence holds only one entry in mySequenStepSetting while TotalStepCount is 2, so the second row has no setting behind it. And the out-of-range ID sits on a real step. The test checks only RowCount, so what it fixes is that the display survives, not what text the bad cell shows. Other callers that turn a step's scene ID into a name probably need the same guard, and I still need to look at them.